The Character class is cluttered with dead and noisy code. Awake fetches a BoxCollider2D it never uses. immediatelyMoveTo copies the transform and the Map instance into locals, one of which shadows the transform property. moveTo spells a simple facing test as a ternary and names its map-hit flag posDiff, which hides what it means. The move-end handler carries a null guard that is probably redundant. I want these tidied so the movement code reads honestly, with no change in behaviour. The same cleanup is under way in the scene editor and scene classes.

Most of what I'm touching does nothing. Awake looks up a BoxCollider2D into a local and never reads it. immediatelyMoveTo declares a local named transform that shadows the inherited property, and a local copy of Map.instance used exactly once. Using transform and Map.instance directly gives the same values. In moveTo, the facing call passes `localScale.x < 0 ? false : true`, which is just `localScale.x >= 0`. The only input where the two differ is a NaN scale, and a sane transform should never have one.

The flag in moveTo is the real readability problem. It is named posDiff, but it holds the result of getVerticalLineIntersection: first whether the destination projects onto the map, then whether the shifted origin does. So it means "on the map", not "positions differ". That is easy to confuse with the separate magnitude test against m_lastOrigin, which is the actual difference check. I'll rename it onMap and leave the logic alone. That means the origin is still sampled only when the destination hits. A miss still falls through to the distance check against the old m_lastOrigin, and it returns false for "already there" only when that distance is at most 0.001. The existing comments describe this, and I'm not changing it.

The riskier edit is in the move-end path. There I drop the `m_targetAct != null` guard around cancelBookSeat. The if before it dereferences m_targetAct.part only when actController.nextAct equals m_targetAct. The && short-circuits, so that line alone doesn't prove m_targetAct is non-null in the else branch. The nearby comment speaks of a move that ends "with a target set", so an enclosing check probably guarantees it. I need to confirm that guard before removing the inner one. Otherwise a move ending with no target and a queued nextAct would throw.

Other cleanup goes with this. SceneEditStageEx has unused rect and size temporaries, unused Text lookups, and throwaway Vector3 locals. GameSceneMaker and SceneEditor have redundant (GameObject) casts on generic Instantiate calls. GameScene has `== false` comparisons, an unused transform local, and a cached manager used once. To test, I'd pin that moveTo returns false when origin and destination coincide, returns true and builds a path when both project onto the map, and that facing follows the sign of localScale.x, with zero counting as facing right. The move-end handler should still cancel the seat booking and pick up the next act when the character stops short of its target.